When many search results are written into the outcome table at once, some rows come out with wrong or missing values. Fields such as type_info, type_obj and cad_num_type are blank or do not match the page they came from. Every row should keep the values of its own object no matter how many are filled in parallel, because downstream reports depend on them.

In REDataLoader's FillOutcomeTable, each worker of the AsyncItemAction calls NewRow under table.Rows.SyncRoot. It then fills the detached row with FillOutcomeRow and PostSetValue outside the lock, and takes the lock again only for Rows.Add. The comment assumes a detached row is private to its worker. It is not: a DataRow keeps its values in the table's shared column storage. Other workers' NewRow calls and row writes change that storage at the same time, so values can be lost or corrupted. A per-worker temporary table with a later merge is an option, but holding the existing lock across NewRow, fill and Add is the smallest fix. It gives up parallelism for the whole worker body, since FillOutcomeRow and PostSetValue, which handle the page data, now run under the lock as well. Rows still appear in finish order, not search order, and I'll say so in the comment.

The test should build enough pages (10000) that a race is likely to show. Each page has a main table with source, object type and cadastral number. It then calls the private static CreateOutcomeDataSet and FillOutcomeTable through reflection and asserts that every row ends up with int values in type_info, type_obj and cad_num_type.